Authorization checks across the web controls and services pass bare numbers such as 10 and 50 as the required level. Readers have to know what each number means, and a typo silently changes who gets access. The checks should name the level they require, with unchanged behaviour.

In this control, the party list skips its per-party filter when _checkPartiesAcl is off or when the user passes HasAuthorization("System.All", 10). The folder recursion stops at any folder where Repository.HasAuthorization(folder, IceNetUserName, 50) fails, and that skip takes the folder's whole subtree with it. The same literals appear in repository calls, search parameters and RemoveAuthorization, which passes 0. I am replacing them with the named AuthorizationLevel members: None, Read and Administration. The methods stay as they are, and no new overloads are added. Other files need a using for RaltaDor.IceNet.Core.Database, and I need to check whether this file already has one.

The party filter still compares the result of GetAuthorizationLevel against 10. That call probably returns int, so I leave that comparison alone here. The folder comment still says "below 50", which should match the Administration level.

A test should confirm that Read and Administration still grant and deny the same users as 10 and 50 did. It should also check that a folder failing the check still has its whole subtree skipped.